The generated wrappers for several manufacturing-suite scripts, including the one returning the last routing sequence number, do not use the same handler attachment and invocation modes as the rest of the wrapper set. Before/after handlers and direct calls should work consistently, so that extensions can inspect inputs and replace the returned value.

Today the Before event's add accessor registers handlers with AttachType.BeforeOriginal, and the After event's add accessor uses AttachType.AfterOriginal. The Invoke method packs LastSeqNum into slot 0 and WoNum into slot 1, then calls WrappedScript.Invoke with InvokeOptions.FunctionCall. My guess is that slot 0 is really the script's first inout or out parameter, not a function return value. If so, the function-call mode does not match how the script is declared, and the attach modes named after "Original" do not match what the other wrappers use. The fix is to register with AttachType.Before and AttachType.After and to invoke with InvokeOptions.None. I will not touch the parameter layout, because slot 0 has to stay lined up with the output.

The copy-back stays as it is. When LastSeqNum is not anchored, its value is read from parameters[0] as a short. When it is anchored, no copy happens.

The same three edits apply to the sibling wrappers: the earliest-date lookup, RW_Get_SubReqDate, the post-back quantity, Is_Reverse_Item and the requisition existence check. Other generated wrappers probably need the same edits and still need a look.

A test should check three things. Calling the wrapper fills an unanchored LastSeqNum. A Before handler runs before the script. An After handler can replace the result.